The file-table reader leaks its OleDb connection whenever reading fails, because the connection is only closed after a successful read. The header comes from splitting the first loaded row's text on a divider, so an empty file fails and a value containing the divider breaks the columns. Row values are split the same way. Inserting a row pastes raw values into the SQL text, so commas or quotes in a value break the statement. I want the connection released on every path, headers and values taken per column, and inserts that accept any text.

Today `load()` opens a connection, creates a command, runs `select * from` the file name, calls `calcSizes(reader)`, fills `list` with one upper-cased-key dictionary per row, and only then calls `con.Close()`. If `ExecuteReader`, `calcSizes` or any row read throws, the connection, command and reader are never disposed. This is the same leak other parts of the library are being fixed for, where the connection is closed in a catch or finally block. Here I wrap the connection, command and reader in `using` blocks, so disposal happens on both success and failure and the explicit close goes away.

`getHeader()` builds a string with `getFields(list[0], true)` and splits it on `DIVIDER`. That needs `list` to hold at least one row, so an empty table throws. It also trusts that no column name contains the divider. The names are already available when `calcSizes` walks the schema table, since each schema row has a `ColumnName`. I add a `Name` to `ColProps`, set it from `ColumnName` in upper case so it matches the dictionary keys `load()` builds, and have `getHeader()` project `listSizes` to those names. If `listSizes` is still null it calls `load()` first. This keeps the header correct for empty files and in schema order.

The per-row method has the same fragility, because it joins values through `getFields(map, false)` and splits them again. I map `map.Values` directly to strings, writing "NULL" for nulls, so a value that contains the divider stays in one cell. This relies on the dictionary enumerating values in insertion order, which holds because `load()` only adds and never removes. The index into `listSizes` then still lines up with the column. I should check whether `getFields` wrote nulls in some other form, because callers of this method may depend on the old text.

For inserts, the values in `varr` are currently joined straight into the SQL text. I considered quoting or escaping them, but OleDb positional parameters are simpler and avoid guessing the provider's quoting rules. The values list becomes one "?" per entry, and each value is added with `AddWithValue` in the same order. The column list still comes from `getHeader()`, which now uses schema names and therefore no longer needs a loaded row.

Tests should pin down several things. `getHeader()` on an empty table should return the column names in upper case. A row value containing the divider should come back intact. An insert of a value with a comma and a quote should round-trip through `load()`. A failing `load()`, for example on a missing table, should leave no open connection behind, in the same way the other tests now assert `ConnectionState.Closed` after an error.